Command classes build their frame header from scattered enum casts such as RSECommandID.eDevice and RSECommunicationHandler.CommunicationType.eZigbeeClusters. Each class spells this header its own way. The Zigbee network device descriptor request should use the same shared frame and header constants as the other device commands, so every command's framing comes from one place.

Right now RSEDeviceDescriptorRequest passes the base constructor two casts. One is (byte)RSECommandID.eDevice as the start-of-frame byte. The other is (byte)RSECommunicationHandler.CommunicationType.eZigbeeClusters as the primary header, followed by command byte 0x0E. Sibling commands like RSELinkKeyResponse and the bootload commands are moving to DEVICES_START_OF_FRAME plus a per-group PRIMARY_HEADER, so this class should follow. For the Zigbee network group that constant is Devices.ZigbeeNetwork.PRIMARY_HEADER. I keep 0x0E as a literal, as the link key response keeps 0x31. I am not adding a named constant for just this one opcode. Both constructors change together: the empty one that takes PAYLOAD_LENGTH, and the one that takes the payload and calls parse.

The risk is that the new constants must hold the same byte values as the old enum casts. Otherwise the frames on the wire change. I still need to check that Devices.ZigbeeNetwork.PRIMARY_HEADER equals the eZigbeeClusters value and that DEVICES_START_OF_FRAME equals eDevice. A test should build the request and check that its first three header bytes are unchanged from before. It should also check that a received 10-byte payload still parses the same way.